The section view does not always redraw when the plan view is redrawn. It only hears from the plan when the grid square size actually changes, and the layout can change while the square size stays the same, which leaves the section view stale. The section view should be told on every drawing of the plan, so that it always matches.

Today SetTargetRect calls FitSquareSize(_Room2Height) and raises SquareSizeChanged only when that returns true, which I take to mean the square size actually changed. The section view relies on this event to redraw itself. The layout can change, for example when speakers move, while the square size that fits the room's depth, width and height stays exactly the same. In that case the event never fires and the section view keeps showing old content. I could add a separate "layout changed" event, but the section view already listens to this one, and what it needs is simply a signal on every drawing.

So I still call FitSquareSize, ignore its result, and always invoke the event. I also reword the doc comments to say the event fires on each drawing and that the section view redraws from it. Any other subscribers probably should be checked, since they would now be called more often. A test should subscribe, call SpeakerPaint twice, and expect two notifications.